The debug drawing code names things inconsistently. In the line-drawing helper, the static brush follows the s_ convention, but the lazy-load flag beside it is a plain `loaded`. Static fields should share one naming style so readers can tell statics from locals at a glance, and behaviour must stay the same.

Today the static `Draw` method checks a static `loaded` bool. On the first call it loads `s_brush` with the batch's GraphicsDevice and sets the flag, then sets the brush color and draws. The only problem is the name. `s_brush` marks a static with the s_ prefix, but `loaded` does not, so at its use sites in `Draw` it reads like a local or instance field. I rename it to `s_loaded` everywhere it appears. I am not reworking the lazy loading itself, for example into a property on the brush, because the goal is a pure rename with no change in behaviour.

The field is private, so nothing outside this class should reference it, though a quick search is cheap. This fits a wider cleanup of misspellings and misleading names in other files. No new test is needed beyond confirming the build and that the first draw still loads the brush exactly once.